The world boss frame still refers to enum names the rest of the UI no longer uses. It checks its two promotions through ActivityType, looks up reward data by the old activity key, tags reward icons with a mix of IDType and old EIDType members, and forwards to eActivityFightFrame after entering the fight. The frame should use the project's current identifiers for promotions, item types and frame IDs, so it builds alongside the other frames. Behaviour must not change: the same double-drop marker, bonus-reward bubble, reward icons and fight screen.

Right now the refresh path toggles "Gift/Double" from Formula_cs.DoubleOpening(ActivityType.DoubleBossReward). It calls AddActivityReward when ActivityType.ActivityBubbleWithBossAttack is open. That method indexes WelfareAwardData.Inst().dataDic with the same ActivityType value. The two reward-icon builders then set itemInfo.type from a mix of names. One uses IDType throughout. The other starts with EIDType.EQUIP and EQUIP_FRAG and then falls back to IDType for ITEM, MATERIAL and BOOK. After the fight request succeeds, the callback forwards to GUIFrameID.eActivityFightFrame. The other frames are moving to TabType for welfare activities and GUIFrameEventID for events. The gacha frame already calls DoubleOpening((int)TabType.GachaAddReward), so this file is probably one of the last holdouts.

The fix is a mapping of each old name onto the current one that means the same thing. DoubleBossReward becomes TabType.WorldBossDoubleDrop, and ActivityBubbleWithBossAttack becomes TabType.WorldBossAddReward. The item types become EIDType.eIDTypeEquipment, eIDTypeEquipFrag, eIDTypeItem, eMaterial and eDrawings. The fight screen becomes GUIFrameID.eWorldBossFrame. I cast to int at each call, matching the gacha frame, rather than keeping a private translation table or an overload that takes the old enum. A shim would keep the stale names alive, and nothing else in the project seems to want them.

The risk sits in the numbers, not the names. DoubleOpening and dataDic are keyed by int. If TabType.WorldBossAddReward does not equal the key WelfareAwardData uses to store that activity, the lookup throws or shows the wrong rewards. I still need to check that the values line up with what the server sends. Likewise, each EIDType value I now put in itemInfo.type has to be one UICommonUtil's Make*Square helpers and any later tap-to-inspect code understand. eDrawings is the least obvious match for BOOK, so I should confirm it. The BOOK branch keeps calling MakeMaterialSquare, and that stays as it is.

The two icon builders must end up identical in their type choices. Today they disagree, one using IDType for equipment and the other EIDType, which invites drift. Using one enum in both removes that. The order of the callbacks passed to the per-reward dispatcher stays as it is, since the dispatcher picks by position.

Other files move the same way: the gacha frame's event hookups and welfare checks, and whatever defines these enums. This file only has to compile against them. I should search for any remaining eActivityFightFrame references, in case the world boss fight screen is registered under one ID and opened under another. A mismatch would leave the player on the lobby after a successful enter.

For tests, the frame-manager test style already in use fits. Build the world boss frame and drive the enter callback with a fake message. Then assert GetTopFrame() is eWorldBossFrame. A second check should turn the WorldBossDoubleDrop promotion on and off and confirm "Gift/Double" follows it on refresh. A third check enables WorldBossAddReward with one done entry holding an item and an equipment reward. It confirms the bubble appears and each icon is built with the matching EIDType.